The generated Initialize-* builder cmdlets for the vSphere model types, such as Initialize-VcenterPhmHardwareSupportManagersManagedHostsUpdateSpec, do not build. Their Cmdlet attributes take the verb from the wrong PowerShell verb class. They should compile and keep their Initialize-* names so scripts can keep using them.

This cmdlet's attribute takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not on VerbsCommon, so that reference does not resolve and the class cannot compile. The same pattern appears in the other Initialize builders (OVF deploy spec, network info, the PHM health-update and resource-bundle specs, the LCM deployment types). Each one needs the same fix. I could write a literal "Initialize" string, but using VerbsData.Initialize keeps the approved-verb constant, and the cmdlet name stays exactly the same, so callers see no difference.

While I'm in the header, I'm dropping the EvteTo.Binding.OpenApi.Fluent and EvteTo.Binding.OpenApi.Model.ErrorHandling imports. Nothing in this cmdlet appears to use them, though I should confirm the body still builds without them. A test should check that the assembly compiles and that the exported command resolves as Initialize-VcenterPhmHardwareSupportManagersManagedHostsUpdateSpec and returns the declared output type.